The open positions screen has three failure paths that leave the user stuck. If viewing open positions throws an exception, the error is only logged: no message appears and the View button stays disabled. If the previous-day e-margin details response carries an error, packets gathered before it are kept and get mixed into the next request's results. And if any of the grid cells used for the details window header is empty, no window opens at all. The screen should tell the user when viewing fails and let them try again. It should not carry stale detail rows across a failed request. It should still open the details window when some header cells are blank.

Today the exception handler in the View click handler only calls LogInformation with the frmOpenPositions_btView_Click context. The user gets no feedback. Judging by how the details button is handled elsewhere, btnView is probably disabled while a request is in flight, so after an exception it never comes back and the screen is dead until it is reopened. I want the catch block to make lblErrormsg visible, give it a short message such as "Unable to view open positions", and re-enable btnView. That mirrors what the e-margin error path already does with btnEmarginDetails.

In the e-margin response handler, Twiddle runs first, and then an ErrorId other than zero sets the label text, re-enables btnEmarginDetails and returns. The comment there says any "D" packets already in lstEmarginPosition stay in the list and are added to the next set. After an empty result that is tolerable. After an error it is wrong: the next successful request would show rows from a request the server rejected. So on the error branch I reset lstEmarginPosition to a fresh List of INT_PREV_DAY_EMAR_POS_DATA_RESP before returning. I am replacing the list rather than calling Clear because the success path passes the list to the details window by reference and then replaces it. An already-open window may still hold the old instance, and Clear would empty that window's data. Replacing the list keeps the pattern the code already uses. I leave the empty-result branch alone and rewrite the comment so it states both behaviours accurately.

The third problem is in the code that builds frmPreviousOpenPositionDetails. It reads columns 2, 8, 9, 15, 16 and 17 of the active row and calls ToString on each cell's Value. An empty cell has a null Value, so ToString throws a NullReferenceException. The surrounding catch only logs it, so the window silently never appears even though the data arrived. Switching each read to Convert.ToString turns null into an empty string. Columns 2 and 17 still have Trim applied, which is fine on an empty string. The comment above that call needs updating to say empty cells become empty labels rather than preventing the window.

I considered guarding each cell with an explicit null check or the null-conditional operator with a fallback. Convert.ToString is shorter and gives the same result for a plain object. It also behaves the same as ToString for non-null values, so populated labels do not change. Showing an error instead of the window would be worse: the detail rows are valid, and only the header labels are missing.

Edge cases to keep in mind: there could be no active row at all. Then ActiveRow.Index is still evaluated and could throw, and the catch would log it as before. My change does not address that, and it probably deserves a separate look. The selected row can also change between request and response, which the existing comment already notes. Clearing the list on error does not affect btnEmarginDetails handling, which stays as is.

Tests should pin down three things. First, forcing an exception in the View handler leaves lblErrormsg visible with the message, and btnView enabled. Second, a sequence of D packets followed by an error response, then a fresh successful request, yields only the second request's rows. Third, an active row with null in any of columns 2, 8, 9, 15, 16 or 17 still opens the details window, with those labels blank.